When a player declines Edda's "Hides for the Looms" quest, the dialog currently drops the offer and shows a generic "I have no work for thee today." The tailor should instead answer in her own voice, with her refusal line shown beneath the offer. That keeps the conversation coherent and in character.

Today the test talks to edda, sees the "Hides for the Looms" label, clicks Decline, and expects the screen to show the generic label "I have no work for thee today." That expectation means declining throws the offer away and falls back to a stock no-work line, which reads as though the quest vanished. What's wanted is that the tailor's own refusal, "The looms will wait, then. They are patient; I am not.", appears under the offer. The quotes are part of the label text, so the poll has to match them.

The dialog code that handles Decline probably has to change so it renders the quest's decline text instead of the stock line. I'll update the comment and the expected label together. The rest of the flow stays as it is: Close, talk again, and the reward choice starting with "1 Leather helmet". That part checks that declining doesn't permanently drop the quest.